In the overlay visualet that handles ASCII-art comments, the locals holding the extracted comment contents and the message passed through the NG settings are named `cb` and `cx`. Those names say nothing, so the filtering step is hard to follow. They should be renamed to descriptive names without changing behaviour.

The method skips comments that are not ASCII art. Otherwise it extracts the comment contents through the manager's service and wraps them in a `Message` with the article key. It then hands that message by reference to `NgSettings.ProcessMessage` in overlay mode. If the reference comes back null, the comment is filtered out and never queued; if not, `ReceiveAsciiArt` is called. The meaning of each variable is unclear from `cb` and `cx`, and the null check on `cx` reads especially poorly next to the comment explaining it.

I am renaming them to `contents` and `message`, which say what each one holds. This is a pure rename. The `ref` argument and the null check must both follow the new name, or the filter's replacement would be missed. Nothing else in the method depends on these locals, so no behaviour changes. Other files are getting the same kind of opaque-name cleanup. Existing tests of NG filtering in overlay mode should still pass unchanged.